The parser test writes the bid into the tick chunk template in a roundabout way, converting the double to its raw 64-bit bits first. Test setup for tick prices should read plainly as writing a double, matching the other tick tests now being written.

TickChunkParsesIntoBidAskAndTime_ZeroPriceAsNull fills a template from MessagesParser.CreateTickChunkTemplate and writes 1.0841 at data.Length - 24 through WriteInt64LittleEndian plus BitConverter.DoubleToInt64Bits. The bytes come out the same as writing the double little-endian directly, so nothing is broken. It just hides the intent, and the new TCP connection test, which writes bid values into the same template offset, uses BinaryPrimitives.WriteDoubleLittleEndian. I want both tests to write prices the same readable way.

I switch that one call to WriteDoubleLittleEndian with the same offset and value. The stamp write at data.Length - 8 remains an Int64 write, since it really is an integer. The bytes are unchanged, so the test's assertions on the parsed TickMessage should hold exactly as before. Other tests in this file that poke doubles into the template probably deserve the same look.